Several scripts are cluttered with redundant member accesses and casts, such as asking a Transform for its own transform. This makes the code noisier to read and maintain. The scripts should be tidied so they state their intent directly, with no change in game behaviour.

In this scrolling script, both tween calls pass `PanelChildren.transform` to `HOTween.To`. The same code reads `PanelChildren.position.y` and `PanelChildren.position.z` directly, so `PanelChildren` is probably already a Transform. On a Transform, `.transform` just returns the object itself, so the extra hop adds nothing. Passing `PanelChildren` directly gives HOTween the same target object, tweening its "position" property with the same linear ease over 0.5 seconds. I could cache the transform in a field instead, but there is nothing to cache when the reference is already a Transform.

Both call sites need the same edit: the page-change tween and the index-based jump that uses `Position_x_ForPanelChil[index]`. Other scripts get the same kind of tidy-up. These include calling `Destroy` on objects that are probably already GameObjects, dropping `ToString()` on a string, and using the generic `GetComponent`. For any check, the panel should still slide to the same x positions while keeping y and z. Each page change should still take 0.5 seconds with linear easing.